The Process form in a project lacks test coverage for the case where a user starts modifying a process, cancels, and then adds a new one. We need to confirm that cancelling leaves Modify disabled until a process is selected again, and that a process added afterward is saved once with the success message and the form cleared. This guards against a cancelled edit leaking into the next add.

The test class already drives the project forms through `_program.Run` with `ProjectJobTests.OpenNewProject` and `CloseWithoutSaving`, and uses `ProgramSession.Field` and `ProgramSession.Click` to reach private controls and handlers. The risk is that a cancelled modify leaves the form still holding the selected process (62 in `raddlProcess`). A later add and save could then overwrite that row or run under the wrong mode, instead of inserting a new one. I want a test of the real sequence: set the industry to "Chemical", open `Process`, select 62, click Modify, click Cancel, then Add, type "Brine Softening" and Save.

The test should pin down four things. First, `btnModify.Enabled` is false right after Cancel, meaning Modify waits for a fresh selection. Second, the only message is exactly "Process details saved successfully. ", with its trailing space. Third, `radtxtProcessName` is empty after the save. Fourth, exactly one row in Process has that ProcessName, checked with the existing `Count` helper. I capture the values inside the run and assert outside it, following the other tests. The finally block closes the project without saving so the project state doesn't leak. No production code needs touching unless the test fails.